The player can open only the game's own scenes and the existing test scenes. The path-finding integration tests built on the UnityTest components cannot be run from the command line. I want a way to run all of them, or only named ones, that prints each result and exits nonzero if any test fails. Each test scene should also open by name like any other scene.

Right now Main treats every argument as either a script file or a scene name. When an argument matches neither, it prints an error listing Scenes.buildOrder and Scenes.testScenes and returns 2. No argument lets the player run the integration tests headless and report pass or fail. I am adding a leading "--tests" argument. It hands the remaining arguments, as a list, to a runner in a separate class and returns that runner's exit code directly, so none of the normal first-scene and input setup runs. With no names given, the runner probably defaults to the full test list.

Because the test scenes also open as ordinary scenes, the "neither a script nor a scene" message has to list their names as well. Otherwise a user who mistypes one gets an incomplete hint. Registration and IsRegistered in the scenes class need the same addition. Tests should check three things: "--tests" with no names runs every scene, a named subset runs only those scenes, and a failing or timed-out scene gives a nonzero exit code.